The tap-explosion code in MainMenu calls its overlap-sphere loop variable `hit2`. That reads like a second raycast hit, not a collider found near the blast point. Rename it so the loop is easier to follow, and keep the explosion behaving exactly as it does now.

In MainMenu the code builds an explosion at `ray.origin` and collects colliders with `Physics.OverlapSphere(explosionPos, radius)`. It then loops over them as `hit2`. For each one that has a rigidbody tagged "g", it calls `AddExplosionForce(power, explosionPos, radius, 0.0f)`. The name `hit2` suggests a raycast hit. In fact it is just a collider inside the sphere, so I'm renaming it to `nearby`. The same clean-up goes into Monster, where the `value` that holds `cam.aspect` becomes `aspect`.

This is a rename only. The rigidbody null check, the tag compare, the power, the radius and the upward modifier all stay the same. The loop variable is local to the foreach, so nothing outside it needs updating. A `nearby` identifier already in that scope would clash, though, so I'll check for one. No new test is needed. If there is one, it should still show that only "g"-tagged rigidbodies inside the radius get pushed.